Plan generation in the TorbeFen component sometimes gives a badly skewed dominant axis when a boundary has edges near +45 and −45 degrees, because those angles cancel out. When generation fails, the user gets no message in Grasshopper; the error is only logged. Both need fixing.

In the dominant-angle routine, each segment's direction is folded into a quarter-turn range by WrapToQuarterTurn and then added to a length-weighted sum. Averaging angles that were folded separately breaks at the wrap boundary. An edge just under +45° and one just over −45° describe nearly the same axis modulo 90°, yet their folded values are far apart and average to roughly zero. I'll take the first segment's folded angle as a reference. Each later angle then becomes the reference plus the wrapped difference from it, so all values sit in one continuous window around the reference before weighting. This is cheaper than a full circular mean using sin and cos of 4θ, and it fits the existing loop. Degenerate segments that the loop already skips never set the reference.

A test should check that a shape whose edges straddle ±45° comes out near 45°, not 0. Separately, the catch block in the solve method only logs. I'll also add an error runtime message with the exception text so the failure shows on the component.